When a REST request object is copied, the copy loses its retry error response codes, so validation treats it as having no retries (MaxTries ends up 0). Copies should keep the source's retry codes, independent of the source, so cloned requests retry exactly like the original.

The copy constructor takes Contents, HttpMethod and MaxTries from the source. It gives Headers a new Dictionary when the source has one and null otherwise. RetryErrorResponseCodes is never assigned, so it starts null. The existing comment says this leads to MaxTries 0 once the copy is validated. So a request cloned for reuse silently stops retrying, even though MaxTries was copied.

I'll copy the retry codes the same way the headers are copied: null stays null, and otherwise the copy gets a new HashSet<int> built from the source's codes. Assigning the reference directly would be simpler, but later edits to the copy's codes would then change the source. That breaks the independence the headers copy already gives. I also need to fix the comment so it no longer describes the bug. A test should copy a request that has codes and check that the copy validates with MaxTries intact. It should then add a code to the copy and check that the source is unchanged, and finally check that a source with null codes gives null on the copy.